The sample tour used by the scene tests has no maps, so nothing covers map mode in the desktop tour. A site map and a route map are wanted in the sample tour. The desktop tour's main menu map button should then open map mode on the route map, which is the first map type when a path exists. It should switch the cameras and hide the panorama, and pressing the button again should restore the normal view with no errors logged. This matters because map mode breaks silently unless a test exercises it.

Right now the tour scene test builds a plain Maps parent tagged MapsParent and otherwise ignores maps. The menu canvas only holds the user guide and leave panels and the four main menu buttons. The map camera and the menu are locals in the setup, and the non-VR camera is not kept at all, so a test cannot check them afterwards. Because the sample tour has no maps, TourSceneController skips GenerateMapsUIForDesktop when mapData.Length is zero. The map UI path has never run under test.

Once the sample tour carries a site map and a route map, the loading test can expect two entries from GetMapData, with types 0 and 1. Setting up the tour scene then has to supply whatever the map UI needs. That means a MapView prefab put into Resources.Content, a MapSelectionButton prefab with a Button, and a SectionSelectionToggle prefab with a Toggle. It also means a MapPanel under the menu canvas. The panel needs buttons at Buttons/Maps, Buttons/Paths and MapControlsPanel/Buttons/OptionsButton. It also needs plain parts for MapSelectionPanel/Buttons, PathSelectionPanel/Buttons, MapControlsPanel/RotationPanel and the SectionSelectionPanel's Buttons and Background. These are probably the paths the map UI code looks up, and I should confirm them against it. The sibling map scene test in the other test class builds the same hierarchy, so the two should agree.

I'm also dropping the mapData.Length guard in TourSceneController and calling GenerateMapsUIForDesktop unconditionally. The desktop map UI then always gets built, and the test hierarchy has to be complete whether or not the tour has maps. I could have left the guard and relied on the sample tour now having maps. But then the UI would only ever be generated when maps exist, and the case with no maps would stay untested. It's probably worth checking that the generation code copes with an empty map list.

To let the test inspect the result, I'm promoting menu, maps, mapCamera and nonVRCamera to fields. The non-VR camera is created inline in the Wired call, so I'll assign it there in place rather than restructure the call.

For the test, I'm extending the existing first-area test and renaming it to say the map button shows the maps. After the hotspot checks, it invokes the MapMenuButton's onClick and runs a frame. Each child of maps should have a MapContainer whose first child is the instantiated model, named site(Clone) and route(Clone). Only the route view should be active, which pins down that map mode opens on the path when one exists. The map camera and the MapPanel should be active, and AppModes.Instance.MapIsActive() should be true. The non-VR camera and the sphere should be inactive. A second click and frame should reverse all of this: the map camera, MapPanel and map mode off, and the non-VR camera and sphere back on.

Finally, the errors list must be empty, because a missing UI part would most likely only show up as a logged error rather than an exception. An edge case to keep in mind is the order of views under maps. The assertion assumes site comes before route, matching the order the config gives, so that order is also part of what gets pinned down.